In the generated API client, the PUT operations store the result of ClientUtils.SelectHeaderContentType in a local called acceptLocalVar and then use it to set the body's Content-Type. Elsewhere, GET calls store the Accept selection in variables named for content type, and some basic tokens are named as bearer tokens. Anyone reading or maintaining this code is misled about which header each value feeds. Local names should match the header or token they actually carry, and request behaviour should not change.

In the two PUT methods of this file, the value chosen by ClientUtils.SelectHeaderContentType goes into acceptLocalVar. It is then assigned to httpRequestMessageLocalVar.Content.Headers.ContentType, and only when both the value and Content are non-null. The variable is a content type, not an Accept value. The name probably came over from the GET paths, where the opposite swap exists: SelectHeaderAccept results are named contentTypeLocalVar or contentType. I want to rename rather than restructure. Pulling the selection into a shared helper is possible, but it goes beyond a naming fix and would touch generated code more than needed.

I rename acceptLocalVar to contentTypeLocalVar in both PUT blocks, one offering only "application/json" and one offering "application/json" and "text/plain", and keep the null and Content checks exactly as they are. Both PUTs still set no content type when there is no body. In the other API files, the Accept selections become acceptLocalVar or accept, and BasicToken locals named tokenBearer become tokenBasic, with the comments that say "bearer" updated. Each rename has to cover every use within its method, or the build breaks. Other templates or files that may share the old naming still need a look. Behaviour should be identical. A test should confirm that a PUT with a body gets the selected Content-Type, that a PUT without a body has no content headers, and that GETs still send Accept: application/json.